Every mission's `getProgressStr` stores the amount still needed in a local named `pogress`. The name is misspelled, and it is also wrong: the value is the target minus current progress, which is what is left to do, not progress made. Anyone reading or changing this code has to work out the real meaning each time, and the same confusing name is copied into almost every mission class. Please give this value an accurate, consistently spelled name in all of them. What players see, such as "(599 TO GO)", must stay exactly the same.

Each `getProgressStr` override except `FinishSession`, and the base version in `Mission`, follows one pattern. It reads the target from `MissionDatas.missionDatas[ID - 1].missionParams[...]`, subtracts the mission's current `missionParams` value at the same index, and floors the result at zero. It then casts to int and builds "(N TO GO) " followed by `getRewardStr()`. Most missions use index 0. `CrashYCarXTimes` and `FinishSession` use index 1. The comment on the base method gives the expected behaviour: a target of 1000 with a current value of 400.7 gives "(599 TO GO)", and a current value of 1250 gives "(0 TO GO)".

The problem is only the name. `pogress` is a typo of "progress", and even spelled correctly it would mislead, because the number is the shortfall, not the amount done. The output string says "TO GO", so `remaining` matches both the arithmetic and the text. I'll rename the local in the base class and in every override, including `FinishSession`, `TravelXMInTheSameLane`, `NearMissXCars`, `TravelXMOnHighSpeed`, the two evade missions, `DontCrash`, `CollectXCarPart`, `EvadeXRoadBlocks`, `CrashTrainsXTimes`, `CrashYCarXTimes` and `TravelOppositeLaneXSec`. That way no copy of the old name is left for someone to paste again.

The repetition suggests a bigger refactor. Nearly every override matches the base implementation line for line, so they could be deleted and left to inherit it, or the parameter index could become a virtual property. I'm not doing that here. The base method may not be virtual in a way that makes deletion behave the same, and that needs checking. `FinishSession` also deliberately returns something different. Folding the classes together would turn a zero-risk rename into a behavioural change that needs separate review. A local rename within each method body cannot affect callers, serialization or anything outside the method, so it is safe to do across the board in one pass.

Edge cases stay exactly as they are, and that is the point. The `remaining < 0` clamp still sends overshoot to 0. The `(int)` cast still truncates, so 599.3 shows as 599, not rounded. The index each class reads from is unchanged, so `CrashYCarXTimes` still reports against parameter 1. In `FinishSession` the renamed value is computed but never used: the method returns `string.Empty` plus the reward, as its comment says. I'll rename it for consistency and not touch that method's output. Whether that computation should be dropped or shown can be a separate question.

Nothing else in the project should need to change, since the identifier is local to each method body. I'll still search the file, and probably the rest of the project, for any leftover `pogress` to make sure none is left in a method the search pattern missed. I'll also keep the existing tab-separated `if` formatting so the change stays a pure rename.

A test should fix the visible strings so any future refactor of these methods is caught. For a representative index-0 mission, a target of 1000 with current 400.7 should yield text starting "(599 TO GO) ", and current 1250 should yield "(0 TO GO) ". For `CrashYCarXTimes`, the count should come from parameter 1, not 0. For `FinishSession`, the result should equal the reward string alone, with no count prefix.